On iOS, setting the pie chart's "others" category style has the wrong effect. Its fill, stroke and stroke thickness restyle the selected slice instead of the aggregated "others" slice. The "others" style should apply to the "others" slice, and selection styling should stay unaffected.

In the renderer, the block guarded by the Element.OthersCategoryStyle checks converts the Fill and Stroke through APIConverters.ConvertBrush. It then assigns them to ConcretePieChart.SelectedBrush and SelectedOutline, and assigns StrokeThickness to SelectedStrokeThickness. This looks like a copy-paste from the selected-slice style handling. The native chart therefore never receives the "others" styling. Worse, it overwrites whatever selection style was applied, depending on the order the blocks run in. The fix is to target the native OthersCategoryBrush, OthersCategoryOutline and OthersCategoryStrokeThickness properties, which I assume exist on the concrete chart type. I still need to confirm those names in the binding.

The null checks on Fill and Stroke stay as they are, so an unset brush still leaves the native default. The thickness is still assigned unconditionally, as before. A test should set distinct "others" and selected styles and check that each native property holds its own value.